For models 0 and 3, the extra five minutes (minutidef) is decided by subtracting lb twice from _EVENTO[0]. The Minuti value itself uses _EVENTO[0] minus lb only once. As a result, some events that should get the extra five minutes do not. The threshold check should use the same offset as Minuti, so the computed minutes are consistent.

Right now minutidef is 5 only when the client's Modello is 0 or 3 and (_EVENTO[0] - lb - lb) > 4. The comment next to Minuti says it is M2H + (_EVENTO[0] - lb) + minutidef + 1, so the offset within the bound is _EVENTO[0] - lb. Subtracting lb a second time in the condition looks like a slip. Because of it, the five-minute bonus is skipped for events whose offset is above 4 but whose doubly-reduced value is not. I'm removing the extra subtraction rather than changing the constant 4, because the threshold should compare against the same quantity that feeds Minuti. I'm also updating the example in the comment: lb = 1 and _EVENTO[0] = 8 now give 7.

When lb is 0, nothing changes. The difference shows up when lb is positive. A test should check a boundary case for model 0 or 3. For example, lb = 2 and _EVENTO[0] = 7 should now give minutidef 5 where it used to give 0. The test should also confirm that other models still get 0.